The icon factory no longer builds against the current SybeRelStyleKit drawing API. The kit's drawing methods (battery, select-all selected and unselected, trash, share, and the focus up and down arrows) have renamed their parameters, and our calls pass named arguments with the old names, so compilation fails. Please update the icon factory so it compiles against the kit as it is now. Every icon should render exactly as before: the battery still reflects the charge percentage and whether AC power is attached, and the focus arrows keep their current appearance.

IconImageFactory builds each icon the same way. It locks a writeable bitmap, makes a canvas, calls one SybeRelStyleKit draw method, marks the whole bitmap dirty with AddDirtyRect and unlocks it. Every draw call uses named arguments. The kit's methods now name their parameters differently. The target rectangle is `frame` instead of `targetRect`. For drawBattery, the fill level is `batteryPercentage` and the charging flag is `isCharging`. The two focus-arrow methods take `buttonHighlighted` and `buttonEnabled` instead of `isRed` and `isPressed`. Because the calls name their arguments, none of them resolve any more, and that is the whole reason the build breaks.

The smallest fix is to rename the arguments at each call and pass the same values as before. I could switch to positional arguments so later renames don't matter. But that only holds up if the parameter order never changes, and positional booleans like `false, true` are easy to misread. Named arguments keep the calls readable and make any future rename fail loudly. For the battery and the rectangle-only icons the mapping is one to one: `rect`, `batteryPercent` and `hasACAttached` go where they went before. The focus arrows need more care. I plan to pass `buttonHighlighted: false` where `isRed: false` was, and `buttonEnabled: true` where `isPressed: true` was. The names suggest different meanings, though, so I still need to check in the kit's drawing code that this gives the same normal-looking arrow as before and not a disabled or highlighted one.

No other code in this file should change. Other callers of these kit methods probably need the same renames, so I'll search the project for them. I have no automated test here. To verify, I'll render each icon at a fixed size and compare it to the output from before the update. Cases worth checking are the battery at 0 and 100 percent, with and without AC attached, and both focus arrows.